The database helper's table-creation methods carry misspelled names ("creatTabel", "creatTableExecSQL"), and a comment refers to the misspelled name too. This makes the code harder to search and read. Rename them to correctly spelled names without changing behaviour.

When openDB runs, it builds the connection string from cacheDir and "appDB.db" and constructs an SQLiteConnection. It then calls creatTabel. That method assembles the CREATE TABLE IF NOT EXISTS statements for the preferences and firmware tables and passes them to creatTableExecSQL. That helper runs them in order and stops at the first failure. Both names are typos, and the comment in openDB repeats one of them, so searching for "createTable" finds nothing. I will rename them to createTable and createTableExecSQL and fix the comment so it names the new method.

This is purely cosmetic. Both methods are private, so callers outside the class can't depend on them. I still need to check the rest of the class for other call sites, and probably grep the project for leftover references or reflection by name. The SQL, the control flow, and the rule that only an exception makes openDB return false all stay the same. A test only needs to confirm that openDB still creates both tables in a fresh cache directory and reports success.